The converter exception factories are supposed to record an English copy of each error message in InvariantMessage whenever the localized message is in another language. Today that copy is fetched for the current UI culture, not for English, so on a localized machine InvariantMessage usually repeats the localized text. Logs, telemetry and support tools that depend on a stable English message then get translated text. InvariantMessage should always hold the invariant (English) resource text for every converter exception, whatever the thread's UI culture is, and it should still be left unset when the converter culture is already invariant.

Each factory for the converter exceptions builds a PelneRexException with ExceptionCode, ResourceKey, ResourceFileName "Converter" and ResourceGroupName "Client". The message comes from the culture-specific accessor. The factory then checks PelneRexExceptions.Converter.Culture.IsInvariantUICulture(), and only when that is false does it set InvariantMessage. To set it, it calls PelneRexExceptions.Converter.ResourceManager.GetString with the resource key alone. At the end it calls AddMetadata.

The bug is in that GetString call. Without a culture argument, ResourceManager looks the key up in the current UI culture. That is often the same non-English culture that made the converter culture non-invariant in the first place. So the "English copy" is the localized string again, and InvariantMessage adds nothing. The comment above the first factory even says that the parameterless call resolves against the current UI culture.

The fix is to pass CultureInfo.InvariantCulture to GetString in every factory. That makes ResourceManager return the neutral resources, which are the English text. This needs a using for System.Globalization. Other options would be to set Converter.Culture for the duration of the lookup, or to switch Thread.CurrentUICulture around the call. Both mutate shared state, are not thread-safe, and are far noisier than the overload that takes a culture. Another option is a helper that wraps the lookup, but each factory already repeats the same three-line pattern, so an inline argument keeps the change easy to review.

I will leave the guard as it is. When the converter culture is invariant, the message already is the English text, and InvariantMessage should stay unset. One edge case: GetString with the invariant culture still returns null if the key is missing from the neutral resources, just as before. That would only happen with a mismatched key, and every key here is the same literal as the ResourceKey on the exception. Another case: the converter culture may be non-invariant while the thread's UI culture is invariant. That case already gave English text before, so it is unaffected.

Every method that sets InvariantMessage needs the change, not just the first one. That covers EnumTypeMustBeSpecified, FailedToAddPersistanceStateDetailsToStringProvided, TargetMustBeBoolean, TargetMustBeDouble, TargetMustBeVisibility, ThisDataTypeIsNotSupported, TypeMustBeForAnEnum, ValueMustBeOfTypeBoolean and ValueMustBeOfTypeDatabaseKeys. I will also rewrite the explanatory comment so it says the invariant-culture lookup supplies the English text. Other exception files in the project probably follow the same generated pattern and may have the same problem, so they still need a look. That is separate from this file.

A test should set both Converter.Culture and CurrentUICulture to a culture that has a localized satellite resource, create one of these exceptions, and check two things. InvariantMessage should equal ResourceManager.GetString(key, CultureInfo.InvariantCulture), and it should differ from the localized message. A second test should set Converter.Culture to invariant and check that InvariantMessage stays null. Both tests should restore the cultures afterwards, because they are global state.